The save-then-reload round trip is written out by hand in more than one place, both in a test and in the example console script. Each copy builds a saving store, syncs the behaviours, clears the kill counters, then syncs again to load. The copies can drift apart. I want one shared way to simulate saving and reloading the game world.

Right now the world helper in RestoreLordTroops.Example offers Sync, which passes a DataStore to every behaviour in Starter.Behaviors. The save/load round trip is assembled by hand in each caller. A caller creates a DataStore with IsSaving true, syncs, clears RestoreLordSettings.KillCount and KilledCount to mimic a fresh session, flips IsSaving to false, and syncs again. That sequence appears in a test and in the console script. If one copy forgets to clear a counter, it could pass without proving the data actually came back from the store.

I'll add a method on the world class that performs exactly that sequence and returns the store. The test still inspects the store after loading, so returning it matters, while the script can ignore it. This file needs a using for RestoreLordTroops.mcm to reach RestoreLordSettings. Both callers then become one line each. The existing test asserting 7 and 2 after the round trip pins the behaviour down, because the counters only hold those values if loading refilled them after the clear.